The arrowRain ability still reads the mouse click and the frame time through its own inherited helpers. The other archer abilities now read both through the shared unit. Arrow rain should do the same, so that targeting, confirming with a click, and the volley timing follow the same input and time source as its sibling abilities.

Today arrowRain reads a bare mouseClick in the targeting block. That flag sets pressing, confirms the direction on the same click, and clears pressing when the click lands over the GUI. The fire and finish branches count timer down with a bare fdt(). burningShot, aerialShot and felinaScatterShot now go through unit.mouseClick and unit.fdt(). So the bare members on ability are probably being dropped or are no longer the source of truth, and arrowRain would otherwise break or drift.

My fix is to qualify each reference with unit and change nothing else. I could add local forwarding wrappers instead, but the sibling abilities call unit directly, and matching them keeps things consistent. The one-click confirm, the GUI-overlap cancel, and the five-per-tick countdown all keep their current logic. Other abilities that still use the bare names probably need the same edit. A test should check that one click off the GUI confirms in a single frame, that a click over the GUI clears pressing, and that the volley timer runs down at unit.fdt()'s rate.